The engine's input, rendering and interval enums have been renamed. The pause menu class, which sets up atlas cards, the B-button prompt and controller/mouse input, no longer builds against the new engine. The game cannot compile until this menu uses the current names.

I want the pause menu to build and behave as before. A, B and D-pad presses should still trigger once per press. The left stick should still drive navigation continuously. Cards should still be premultiplied, unculled and drawn without depth. The B prompt should still fade in and out smoothly, including when a fade is reversed partway through.

The pause menu currently registers its handlers with ExInput using HandlerType.POLLING for the A, B and D-pad buttons and HandlerType.VALUE for the left thumbstick, which it binds through Buttons.LeftThumbstickUp. Its cards are built with ExTextureCardHint.NONE and ExPivotHint.NONE and blended with PREMULTIPLIED_ALPHABLENDED. Depth and culling are turned off through DEPTH_BUFFER_ENABLE and CULL_MODE. The updated engine uses different member names throughout. The sibling screens are moving to Down, Update, KeepSizeRender2d, Center, Translucent, DepthBufferEnable and CullCounterClockwiseFace, so this file has to follow the same vocabulary.

I map each old name to the new member that keeps the same intent. Button presses that should fire once become HandlerType.Down. The stick handler, which needs a value every frame, becomes HandlerType.Update, and it binds to Buttons.LeftStick rather than one directional half of the stick. I change Register and UnRegister together with identical arguments, so that disabling input still removes exactly the handlers that enabling added. Premultiplied blending becomes PremultipliedAlpha, not the Translucent mode the other screens use, because these menu atlases are premultiplied. Depth and culling map to DepthBufferEnable and CullCounterClockwiseFace, still with false. For card hints I use KeepSizeRender2d and Center, as the results screen does. Pivot NONE has no counterpart, and Center probably shifts where buttonBNode and the atlas cards land relative to their local translations. I need to check the B prompt at (0.8, -0.85) and the menu layout on screen.

Mouse hit-testing builds a Point from the mouse state. That name probably becomes ambiguous once the engine exposes its own Point type. I qualify it as Microsoft.Xna.Framework.Point, as the results screen now does, so Rectangle.Contains keeps taking the XNA type. I leave the GetMouseRect indexing and its six-rectangle expectation untouched.

ShowButtonB is the one place where the rename forces a semantic decision. It tests ExInterval.Status.Completed on m_ButtonBInv and m_FadeButtonBInv. Other code is moving from Done to Stop, which suggests the new status set no longer includes Completed. I could map Completed straight to Stop. However, the point of the branches is that a fade starts from the current alpha so a reversal does not jump. The useful case is interrupting a sequence that is still running. So I key the show branch on m_ButtonBInv being in Play (or the card being hidden), and the hide branch on m_FadeButtonBInv being in Play (or the card being visible). I also rewrite the comment to say the request is honoured while the hide sequence is still playing.

The edge cases are mostly in ShowButtonB. The first branch still returns true whenever buttonBNode.Hide is set, and the else branch whenever the card is visible. When neither interval is playing, the Hide flag alone decides which branch runs. I should confirm that a show request on a visible, idle card falls through harmlessly, and that a hide request on a hidden card does nothing. For input, I should check that UnRegister with the new HandlerType actually matches the registration, so no handler leaks across Enter and Exit.

Tests should pin these behaviours down:
- A, B, DPadUp and DPadDown each fire once per press.
- The stick handler receives continuous values.
- Toggling input off removes all five handlers.
- Calling ShowButtonB(false) mid-fade-in, then ShowButtonB(true) mid-fade-out, reverses from the current alpha without a jump.
- Mouse clicks inside each pause rectangle still select the matching entry.